Clean up readability in AlienInBox and its sibling game scripts, with no change in behaviour. The local that holds the spawned jumping alien is named exactly like a type, so it reads as a class. A comment cites a line number that no longer points at the right code. The wave-timer checks mix this.field and bare field access within a single condition.

In the "jump" frame event of AlienInBox, the instantiated clone is held in a local named AlienJump. That is PascalCase, the style for types, and it sits right beside the alienJump prefab field, so the two names differ only by case. I'll call it jumpingAlien, which names what the object is and stops it looking like a type or the prefab. The comment in OnHit says the timeNextAnimation reset is "made pointless by line 284". Line numbers drift with every edit, so I'll point at "the assignment below" instead. I won't delete the redundant reset itself. That would be a behavioural cleanup, and this pass is only about names and wording.

In UpdateWaveAnimation, each condition tests timeStartWaveAnimation or timeEndWaveAnimation bare on the left and with this. on the right. Dropping the prefix makes both sides match. The comparisons (!= 0, < Time.time) and their order stay exactly as they are. Antenna has the same UpdateWaveAnimation, so it gets the same edit, plus dropping base. from collider. Other files get matching local-name cleanups. Since nothing changes at runtime, a test only needs to pin the existing behaviour. The jump event should still parent the spawned alien under enemyTransform at alienJumpPosition and award deathScore. The wave should still start and stop at the same times.